An if/else activity whose last branch has no condition is supposed to act as the "else": the script should pass validation, and that branch should run when no other condition holds. Nothing in the automation tests checks this today, so a change to validation or branch selection could quietly break scripts that rely on it. A test should pin the behaviour down.

The automation tests already drive whole scripts through helpers like Branch, CopyStep, VariableStep, Save and Run. The test just above has a branch copy first.txt into the output folder as chosen.txt, so the pattern for "which branch ran" is already set. The missing case is a VariableIfElseActivity whose final branch has an empty condition. That path goes through two places that could go wrong: validation, which might reject a blank condition, and branch selection, which has to treat the blank one as "otherwise". I expect it probably works already, but I still need to check how validation treats an empty condition before relying on that.

I'll set count to 2 so that "#count# = 1" on Branch_1 is false, and give Branch_2 an empty condition. Each branch copies the same source file under a different name. The test then asserts three things: the run returns "Done", chosen.txt does not exist, and otherwise.txt holds "one". The "Done" assertion's message includes the fault and service.GetMessages(), so a validation rejection shows up clearly instead of as a bare failed equality. Checking that chosen.txt is absent guards against both branches running.